Many protocol model classes that carry no members of their own, such as RdLiveTemplateHost, BuildSession, Foo and RdNuGetHost, each repeat the same empty static Read and Write pair along with the same usings. Put that shared serialization behaviour in one place so these classes stop duplicating it and stay consistent.

Each fieldless model today derives from RdBindableBase and defines a static Read(SerializationCtx, UnsafeReader) that returns a new instance. It also defines a static Write(SerializationCtx, UnsafeWriter, value) that writes nothing. The body is the same in every class except for the type name. I want a single abstract generic base, FieldlessModel<T>, that derives from RdBindableBase and is constrained with where T : FieldlessModel<T>, new(). Its Read returns new T() and its Write does nothing. The self-referencing parameter keeps Read returning the concrete type, so existing Read/Write call sites are probably unaffected. That is why a generic base fits better than a plain common base class, whose Read could only return the base type.

Every fieldless class then becomes an empty class body that derives from FieldlessModel<Self>. It drops its own Read/Write and the three usings, which only the base needs now. The new() constraint requires a public parameterless constructor on each class, and none of them declares a constructor today, so that holds. Other fieldless models that are not in view still need a look. A test should pin down that Read still yields an instance of the concrete type and that Write emits no bytes.